The user data object for the logged-in person can't answer two questions that printing and superbill entry now need. First, which formatting template the user prints a given clinical note type with for a given purpose such as "checkoutplan". The user's own template should win over the practice-wide one, and the answer should be "none" when neither exists. Second, which open AR batch of a financial center the user has marked for automatic assignment, so new superbill procedures can go into it without prompting.

Today this class holds the person's Uid in `personUid` and can fetch the `UserPRM` for it by `PersonUid`. It has nothing about formatting templates or AR batches. Callers that print notes or post superbill procedures would each have to query `ListFormattingTemplate` or `ARBatch` themselves and apply the user-versus-practice rule on their own. I'd rather keep that rule in one place, next to the other per-user lookups.

For the template, I'll query once for rows matching the note type and purpose where `UserUid` is either this person or `Guid.Empty`. The practice-wide row is the one with the empty Uid. Then I pick the user's row first and fall back to any remaining row. Doing it in one query avoids a second round trip. The method opens and disposes its own object context because it only returns a Guid, and it returns `Guid.Empty` when nothing matches.

The batch lookup is different: it returns an `ARBatch` entity, so it takes the caller's `ObjectContext` and the object stays attached there. A null financial center returns null rather than throwing. The filter is on `FinancialCenterUid`, the user, `AutoAssign` true and `IsClosed` false, taking the first match. If several qualify, which one comes back is unspecified; that probably still needs a look. I need `System.Linq` for the `FirstOrDefault` calls.

Tests should cover:
- a user template is preferred over a practice one;
- a practice template is used when the user has none;
- `Guid.Empty` comes back when there is none;
- closed batches and batches with `AutoAssign` false are skipped;
- a null financial center yields null.